The generic macOS HID joystick no longer lines up with the reworked joystick base class, so what callers see is wrong. The button count reports what are actually axes, the axis count reports hats, and the real button total only shows up under a generic element count. On top of that, any force-feedback device that is not an Xbox 360-class pad gets no vibration at all: it is treated as an error. Generic joysticks should report correct button, axis and hat counts. Wheels and other force-feedback sticks should vibrate too, so games can rely on these counts and motors.

Today the generic joystick overrides `ElementCount` to return `hidElements.Count`, which is the flat list of buttons sorted by usage. The stick-summing getter sits under `ButtonCount` and the next one under `AxisCount`, so every count is one slot off from what its name says. The new `HidDevice2` base declares abstract `AxisCount`, `ButtonCount`, `HatCount`, `HasVibration` and `VibrationMotorCount`, and has no element count. So I shift each body to the name that matches it. `ButtonCount` becomes `hidElements.Count`, the old `ButtonCount` body becomes `AxisCount`, and the old `AxisCount` body becomes `HatCount`. `ForceFeedbackMotorCount` becomes `VibrationMotorCount`, still returning `ffDevice.Capacity`, or 0 when there is no device. I keep the getter bodies as they are and only move their names. The bugs came from the labels, not the arithmetic, and moving bodies keeps the per-stick loops intact.

The places that used `ElementCount` inside this class need the same fix. `IsButtonPressureSensitive` bounds its index with it, and the bound should now be `ButtonCount`. The value is the same `hidElements.Count`, so behaviour there does not move. `DescribeElements` prints "Button Count =", and that label should read `ButtonCount` so the debug text stays truthful.

The underlying `HidDevice` wrapper has renamed its members as well, and this file has to follow. `resetValuesOfAllElements` becomes `SetQueuedElements`, `UsageInfo.UsagePage`/`UsageInfo.Usage` become `Usage.UsagePage`/`Usage.UsageId`, and `DescribeElements` on the device becomes `GetInfoString`. The force-feedback capabilities struct now exposes the motor count as `ElementCount` instead of `numberOfFFAxesSupported`. These are mechanical renames. I still need to check that `UsageId` is the same unsigned value the joystick-usage switch (case 4 and so on, on usage page 1) expects, so stick detection doesn't quietly change.

The behavioural change is in force feedback. At the moment only services that conform to `Xbox360ControllerClass` or `Wireless360Controller` get a `ControllerVibration`. Every other device that gets through `FFDeviceGetForceFeedbackCapabilities` is left with `ffDevice` null, sets `error`, and has its handle released. That throws away perfectly usable wheels and sticks. I add an else branch that builds a `ForceFeedbackDevice` driving a constant-force effect. I could instead push generic devices through `ControllerVibration`, but that one talks to the 360 driver through escapes, which other drivers won't understand. A separate effect-based path is the honest split. The comment above this branch has to be rewritten, because it currently claims that non-Xbox devices always end in error.

There are edge cases to keep. An Xbox-class pad reporting zero motors still logs the existing warning and ends with `ffDevice` null, so `error` is set as before. The `if(ffDevice == null) error = true` check should remain as a guard for the generic path too. I need to look at whether the `ForceFeedbackDevice` constructor can throw or report zero capacity. If it can, `VibrationMotorCount` and `HasVibration` should come out as 0/false rather than advertising motors that do nothing. The surrounding catch only logs "Error creating HID joystick!". A failure in force-feedback setup probably shouldn't throw away the whole joystick, so that path needs a look.

Tests should pin down the counts against a stub device with a known number of buttons, sticks, axes and hats. `ButtonCount` should equal the button element total, and axes and hats should land in their own properties. The `IsButtonPressureSensitive` bound should reject an index equal to `ButtonCount`. A non-Xbox force-feedback device should end up with a nonzero `VibrationMotorCount`. An Xbox-class device with zero reported motors should still get none and emit the warning. The description text should print the real button count.